The location-sync guard no longer builds against the current data model. Operation state is now split into two properties. One is a save state, where a completed operation counts as "saved". The other is a lifecycle state, where a cancelled operation counts as "deleted". The guard still reads the old single state with its "Ready" and "Annulled" values. The booking check also fails to compile in editions without bookings. Document-added notifications also pass a base invoice where an invoice is needed. The guard should compile in every edition and keep the same rules for editing, waiting and annulment.

Today SyncLocationGuard checks `operation.State` against `OperationState.Ready` in several places. It does this when deciding whether a foreign-location operation can only be a pending edit. It also does it when it bails out early in WaitForPendingOperationToComplete, in that method's polling loop condition, and in its final return. It checks against `OperationState.Annulled` to refuse edits of annulled operations. The model now puts the "is it saved" notion on `State` as a `SaveState`. "Annulled" has become a `Deleted` value on a separate `OperationState` property. So each Ready comparison has to become `SaveState.Saved`. The annulment check has to read `operation.OperationState == OperationState.Deleted`, not `State`.

I need to map each case to its meaning and not just swap names. Ready meant "fully saved, not pending", so Saved is the right equivalent in the pending-edit branch and in the wait logic. The wait loop should still exit either when the state becomes Saved or when `endAt` passes, and it should still return whether the operation ended up Saved. The early return for `ConnectionMode.Disconnected` stays as it is. The annulled check must go on the lifecycle property. Putting it on `State` would compare against the wrong enum, so the comparison would not compile.

The `Booking` branch in the edit-permission path refers to a type that only exists when bookings are compiled in. I'll wrap that block in `#if BOOKINGS`, so editions without bookings skip it and fall through to the `IsUnrestrictedEditAvailable` check. That keeps the behaviour when bookings are present. `Helper.RequestDocumentNumberRefresh` probably now takes an `Invoice`. OnDocumentAdded receives an `InvoiceBase`, so I'll cast with `as`. A non-`Invoice` subclass will then pass null, and the helper still needs a look to confirm it tolerates that.

Other callers of `OperationState.Ready` and `Annulled` elsewhere in the project probably need the same treatment. Tests should cover three things. WaitForPendingOperationToComplete should return true at once for a Saved operation. It should time out and return false for one that never becomes Saved. An operation whose OperationState is Deleted should be refused with the annulment message.